When a view's tube number interval is set to 0 and tube numbers are shown on the tubes, making the section picture breaks: the tube-label test takes a modulo by the interval. An interval of 0 should simply label every tube, and the page image should still be made.

The horizontal column-labelling loops in the line-number code test each tube with `rightTubeIndex % layout.TubeNumberInterval`, alongside the first-tube, `LastAddingIndex` and, in some loops, interval-1 clauses. The existing comment even notes that an interval of 0 is not guarded. With 0, the modulo throws a divide-by-zero, so `GeneratePageImages` cannot finish. I'll put a `TubeNumberInterval == 0` check first in each of the four conditions. Short-circuiting then skips the modulo, and 0 behaves like 1, labelling every tube. I prefer this to clamping the value elsewhere because it keeps the stored setting as is and matches the comment's intent. The early-stop check on `LastAddingIndex` with `RowAddNumberForLastRow` still applies inside the two loops that have it.

The test builds a small tube area and applies the layout. It sets `TubeTopTextType` to Tube and the interval to 0 on the first view, then asserts that `GeneratePageImages` yields exactly one page image. The row-interval paths may need a similar look.